Card payment through the DualConnector plugin has several faults. When an order carries a Visa discount, the cashier sees the "remove Visa discounts" message, but the terminal is still called anyway. When part of an order is already paid, for example in cash, and the card pays the rest with a terminal discount, the card amount is raised toward the full order total rather than the unpaid remainder, so the guest is overcharged. The PIN used to submit payment changes is fixed in the code and cannot be configured. Unloading the plugin can also throw when verification was never set up.

When a Visa discount is found, the payment method shows an error and calls SetType to zero out the card item. It then carries on into the try block that talks to the terminal. The comment above it admits this. The existing test even asserts that a terminal operation line appears. Showing the message and clearing the item only make sense if we stop there, so I return right after SetType. The test should then check that no "[терминал]" output appears and that the order has no payments.

In the discount branch, sum_discount is rounded to whole units, and itog is then raised so that itog plus the discount is at least order.ResultSum. That is correct only when nothing has been paid yet. With a prior cash payment, ResultSum still includes the cash. The card part would then be pushed up by the amount already paid. The amount being split between discount and card is not_paid, so the floor has to be not_paid and the correction has to be not_paid minus sum_discount. The comment's example changes to match. A first-payment order behaves as before because not_paid equals ResultSum there. A test should combine a cash payment with "rest" on card under a terminal discount and check the resulting card sum and its bounds.

Both SubmitChanges calls authenticate with a literal PIN string. I want that PIN to be a setting read through Properties.Settings.Default, next to CashierPassword, with the old literal as its default. That way a site can change it without a rebuild. The settings class needs the new application-scoped property.

Dispose calls verifier.Dispose() unconditionally. If verifier is null, which is probably the case when initialization failed or never ran, shutdown throws. A null-conditional call avoids that.

Some nearby fixes belong in the same change. The config writer opens with OpenOrCreate, which leaves trailing old bytes when the new XML is shorter. It should truncate. PrintObject should serialize using the packet's runtime type. The tests need updating too: the cashier-signature check should look only at printer output, and reading a hand-edited config file should continue the transaction numbering from its last value.